The import code in the DataExchange namespace has several local names that are hard to read or misleading. A local reader and a local writer are written in PascalCase as `XmlReader` and `XmlWriter`, so they look like the framework types. The secondary delete collection is called `deleteList2`. The default limit for change-reader mode has an unclear constant name. A couple of locals only copy another value. I want a readability-only cleanup: clear, conventional names and no needless aliases, with import behaviour left exactly as it is.

Today the two methods that build an `XmlDocumentHolder` from an `IContinuousDataAccessProvider` store the reader in a local called `XmlReader`. The XSLT transform method stores its writer in a local called `XmlWriter`. Both names match framework types, and this matters most with the writer. In that method, calls like `XmlWriter.Flush()` or `XmlWriter.BaseStream` look like static calls until you see the declaration. I'll rename them to `xmlReader` and `xmlWriter` to follow the camelCase local convention used elsewhere, such as `xslt` and `ms`. The event handler `XmlReader_OnProgress` is a method name, not a local, so it stays as it is.

In both the synchronous and async compare/import routines, `deleteList2` holds objects that cannot be deleted in place. They are collected under a lock when `deleteLater` is set, then processed in a loop after the main pass. The "2" says nothing about that purpose. `deleteLaterList` ties the name to the `deleteLater` flag that fills it, and it separates it from `deleteList`, which holds `BaseObjectDataInfo`. I have to rename it in every place: the declaration, the allocation under `isPaging`, the `lock` statement, the `Add`, and the final loop, in both routines. If I miss one, the build fails. Renaming the variable passed to `lock` does not change which object is locked, because it is the same list instance.

`BULHAR_MAX_BORDER_CHANGEMODE` is the fallback value that `GetChangeReaderLimitCount` returns. It can be overridden by the `ImportChangeLimitCount` action param and then by the app settings. The name is unclear. A name that says it is the default change-reader limit count fits the method better. The value stays 1000. The constant is private, but I still need to search the file for any other use before renaming it.

In the storeroom-handling code, `BaseObjectInfo boi = currentIdentity` is only an alias. It is used twice, for the `STOREROOM/@UniqueID` lookup and the `AMOUNTINSTORE` lookup, and both can use `currentIdentity.Node` directly. This is safe because `currentIdentity` is not reassigned between those uses within the block. That still needs a quick check while editing, but the lines around both lookups read straight through. In the same block, `pirC` becomes `productInStorerooms`. Further down, `bool wasModified = editedBefore; if (!wasModified)` collapses to `if (!editedBefore)`, as long as `wasModified` is not read later in that branch. I'll confirm that before removing it.

I am deliberately not touching other names in these methods, like `LastPositionUpdatedTime` or `problematicobjects`. I'm also leaving alone the duplication between the sync and async routines and the `IContinuousDataAccessProvider` blocks. Merging those would be a real refactor with a behavioural risk, and it doesn't fit a rename pass. The goal is that the compiled logic stays the same.

Nothing outside this file should reference these private locals or the private constant, so no other files need to change. For verification, the build is the main gate. Beyond that, the existing import tests should pass unchanged. The key checks are a paged import where objects end up on the delayed-delete list, an XSLT-transformed import, and the change-limit fallback when neither the action param nor the app setting is present, which should still give 1000.